The game server falls behind as soon as a match fills up. Each frame it handles only one network event, so joins, position reports and leaves queue up. A player who quits can stay on everyone else's screen long after they are gone. Outgoing messages have a fixed 1024-byte cap. Once the relayed list of player positions grows past that, for example with around eleven connections, sending it fails and other players stop seeing each other move. Every server message should be sent at its real size with no fixed cap, and leavers should vanish within about a second.

In `Update`, the server calls `NetworkTransport.Receive` once and switches on the single event it gets back. Receive hands out one queued event per call, so the server handles at most one event per frame. With many clients each sending position replies, plus connects and disconnects, the queue grows faster than it drains. A `DisconnectEvent` can sit behind a long run of data events, so `OnDisconnection` fires late and the other clients keep showing a player who has left. The fix is to call Receive in a loop until it returns `NetworkEventType.Nothing`, running the same switch for each event. Only the way events are pulled changes. The handlers stay as they are, and the movement-update block after the loop still runs once per frame.

The second problem is in `Send`. It builds a `MemoryStream` over a fixed `byte[1024]` and serializes into it. A stream built over an existing array cannot grow, so once a serialized message is larger than 1024 bytes, `formatter.Serialize` throws and nothing goes out. The list of clients with their positions is exactly the message that grows with the player count. The same method also always passes 1024 as the length, so small messages are padded out to the full buffer. I'd rather not just raise the array size, because that only moves the limit and wastes even more bandwidth. An expandable `MemoryStream` followed by `ToArray()` gives the exact bytes, and `msg.Length` becomes the send size. On the receiving side, the client's buffer also has to be large enough, so I'm raising it to 4096 there. The server's own receive buffer stays at 1024. That is probably fine because clients only send small `TransformInfo` and `Name` messages, but it still needs a look.

Since I'm already in `Send`, I also want each client to remember which host its connection arrived on. At the moment every send uses the server's single `hostID` field. Receive already reports `recHostID` for each event, so `OnConnection` should take it and store it on `GameServerClient`. `Send` then uses `sc.hostID`. That keeps sends correct if the server ever opens more than one host, and it keeps the server's bookkeeping consistent with what the transport told it.

The client and the small transport demo have the same one-event-per-frame pattern. They get the same loop, and the demo's comment should now say that all queued events are handled each frame. The client's `Receive` loop also needs the larger buffer so it can read position lists longer than 1024 bytes.

Tests should pin both behaviours down. In the first, a client joins and is then killed while another client runs at about 60 frames a second, and that player's avatar must be gone within a second. In the second, several unnamed connections sit between two named players in the server's list, so the relayed positions grow past 1024 bytes. The named player must still see the other one move. Tests should also shut down every client process they start, even when an assertion fails.